Pushes that arrive over the persistent connection ignore their "Ts" field, so a value stamped for a later moment of the match (for example a game time of 45:00) can show up straight away instead of waiting for the match clock to reach that stamp. Future-stamped pushes should be held until their time comes. A push stamped -1 should still apply right away, even before the match clock has started.

The push handler reads "Ts" into a local `timestamp` with `long.Parse`, but it never stores that value on the `Data` it builds. The signal goes to the container with whatever default timestamp `Data` carries, so the container's timing logic never sees the real stamp. The existing test hid this. It built a `Data` with `timestamp = 5000` and passed it straight to `EnqueueToContainer`, skipping the parsing path. The fix is to assign the parsed value to `signal.timestamp`. I don't want to add a timing check in the handler itself, because the container already holds future entries when they are enqueued directly.

The test should send real JSON through `UnityPlayer.UnitySendMessage` to "PluginInterface" / "MessageFromPlugin" with the "PersistConnectionOnReceive^" prefix, so the parse path is what gets checked. That probably needs `TestStart.Splash()` and `VRData.Instance.StartPush()` so the plugin interface is wired up. The test should pin down three things. First, with the clock at 0, a push stamped -1 carrying "00:00" lands after one frame; this replaces seeding with `SetResultWithPaht`. Second, a push stamped 5000 with "45:00" does not land after three frames with the clock at 1000. Third, once the clock passes 5000 it does land. The test name should say that a "now" push is not held back.